ModelDocument has protected hooks for the start and end of a translation and of an update. Nothing outside the class can fire them, and there is no way to ask whether a document is currently being translated or updated. Import translators that fill a model document need to bracket their work so subclasses can react. They also need callers able to check those states.

Today ModelDocument defines protected virtual OnBeginTranslation and OnEndTranslation, each taking the TranslatorOptions. From what the class calls, it probably also has OnBeginUpdate and OnEndUpdate somewhere I should confirm. Nothing public drives these hooks, and the document keeps no record of whether a translation or an update is under way. Translator code, such as the new TranslatorContext that builds illustration documents from a file, needs a uniform way to start and finish that work. The ITranslationSupport interface appears to be that contract, so ModelDocument should implement it rather than expose the hooks ad hoc.

I'll keep the active TranslatorOptions in a field and derive Translating from it being non-null, so no separate flag is needed. EndTranslation captures the options, clears the field first, and only then calls OnEndTranslation with the captured value. That way overrides still see the options, while Translating already reports false. Updating is a plain bool that BeginUpdate sets and EndUpdate clears. It is not a counter, so nested BeginUpdate calls are not counted; I should check whether callers nest. I also need to confirm the interface's exact members match these signatures.

A test should pin down that Translating goes true after BeginTranslation and false after EndTranslation. It should check that OnEndTranslation receives the original options. It should also check that Updating follows BeginUpdate and EndUpdate.